The door-disable converter gives wrong results when the "I" parameter is passed. The inverted output should be the exact negation of the normal output, so bindings that use "I" enable a control exactly when the plain binding would disable it. Currently it is not.

Convert first takes disableStandard from base.Convert, which has already applied any "I" inversion. It then works out a KT-200 specific flag, disableKT200, and flips it when the parameter is "I". Both flags then reach a final combination below, which per the current comment is an AND. Normally that is correct: disable only when both conditions hold. Under inversion, though, AND of the two negated parts is not the negation of the AND. By De Morgan, NOT(A AND B) is NOT A OR NOT B, so the inverted case has to OR the two already-inverted flags.

I'm returning disableStandard || disableKT200 directly inside the "I" branch, right after disableKT200 is flipped, so the shared AND path stays as it is for the non-inverted case. I'm also updating the comment to match. A test should check that for each DoorInfo state, the output with "I" is always the negation of the output without a parameter. It should also cover a null parameter, which skips the inverted path.